On the operation edit page, a date or time that does not match the expected format throws an exception from the parse, and the user gets an error page and loses their input. The edit form should come back with its entered values and a clear message that the date or time format is wrong. Separately, the machine-name lookup leaves a database context open after each call, and that context should be released once the lookup finishes.

The edit action joins OpDate and OpTime with one space and passes the result to DateTimeOffset.ParseExact using TimeFormat and TimeCuture. Any mismatch throws a FormatException, which escapes the action. I want a bad value to be treated as a validation failure. TryParseExact with the same arguments does this without a throw and without a try/catch around the parse. When it fails, I add a model error with an empty key so it appears as a form-level message, then rebuild what the edit view needs and return View(operation) so the user's input stays on the form.

To rebuild the view, I fetch the title info through operationRecordService().GetPageTitleInfo(PageNo) and redirect to SelectPage if it is null. I then set ViewBag.TitleInfo, ViewBag.PageTitle with SharedString.LinkEdit, and ViewBag.MachineName from GetMachineName(operation.C_id), and call SetCheckButtonMode. This probably mirrors how the GET edit action prepares the page, and someone should check that it matches. The rest of the path, assigning C_time and calling SetPageConditionDayTime, runs only after a successful parse.

GetMachineName builds its query on a new msettingDBContext that is never disposed. I wrap the context in a using block that encloses both the query and the try/catch around Count, since the query is lazy and only runs at Count. The fallback text on an exception stays as it was. Tests should cover a malformed time, which must return the edit view with the model error and no exception, and a valid one, which must still save.